The ground, water and outward-normal mesh builders in NatureLib each repeat the same Mesh construction: create it, name it, assign vertices, normals, uv and triangles, then recalculate bounds. The three copies can drift apart, for example if one later sets a property the others forget. The Mesh setup should live in one place, so all builders stay consistent. The meshes they return must not change.

Today the ground builder creates a Mesh, names it "Ground_" plus the segment id, calls FillGround to populate vertices and normals (and minY/maxY), then assigns the arrays, calls RecalculateBounds and returns. The water builder does the same with "Water_" plus the segment id. The builder that sets every normal to `outward` takes a `name` and does the same assignment sequence inline. The only real differences are the name and how the arrays get filled beforehand, so I'll move the shared tail into a small private static helper that takes the name and the four arrays and returns the finished mesh. I'll carve it out of the outward-normal builder's existing tail so that body becomes the helper. I'd rather do that than build a richer abstraction: the callers already have their arrays ready, and nothing else differs.

One ordering detail: in the ground builder the Mesh is currently created before FillGround runs. Afterwards FillGround runs first and the mesh is built from the filled arrays. That is equivalent, because FillGround only writes into the arrays and its out parameters and never touches the mesh. A test should pin down that each builder still yields a mesh with the same name, vertex, normal, uv and triangle data and correct bounds.